Calling UpdateButtonsList more than once stacks another press listener on every button it keeps, so one click triggers OnButtonPress several times. Refreshing the button list should be safe to repeat, with each button reporting a single press per click no matter how many refreshes happen.

UpdateButtonsList walks the children, keys each button by its ButtonId's Id or its GameObject name, and skips later duplicates. Every button it keeps gets onClick.AddListener with a lambda that calls OnButtonPress(button.name). Each call adds a fresh lambda, and nothing removes the old ones, so after N refreshes a click fires OnButtonPress N times. The summary comment even describes this stacking. I can't just RemoveListener the old one, because each lambda is a new delegate instance that won't match. RemoveAllListeners would also wipe listeners that other code attached. So I'll keep a readonly HashSet<Button> on the instance and only add the listener when HashSet.Add returns true.

Buttons skipped as duplicates still get no listener. A button kept on a later call is still tracked by reference, so it won't get a second listener. I also need to rewrite the summary to say the listener is attached only once. A test should call UpdateButtonsList twice, click a button once, and check that OnButtonPress runs exactly once.